The free-mode weekly reward controller's fame-point debug log still reads fields named point_Mou and point_Sea. The fame-points data now calls them fp_mou and fp_sea, so the controller no longer builds. The log should compile again and keep printing both fame values after each upgrade.

After a bought reward is recorded, FM_WeeklyRewardController calls _innStatFM.RecordUpgrade and IncreaseFamePoints. It then logs "##### FREE MODE - FamePoints: MOU {0:D2} / SEA {1:D2}" using _innStatFM.FamePoints.point_Mou and point_Sea. The fame-points type now exposes those values as fp_mou and fp_sea, so the old member accesses no longer resolve. The fix is to read the renamed fields and leave the format string alone.

I keep the message text the same so anyone searching logs for "FREE MODE - FamePoints" still finds it. The D2 format specifier only works on integral types, so I should confirm that fp_mou and fp_sea are still integers. If either changed type, the string.Format call would throw at runtime. I also need to search the project for any other use of point_Mou or point_Sea. This is a debug line, so a compile check is enough and no behaviour test needs to change.